A lobby test seeds the player's saved best (grade S, easy chart) before opening song selection from the player's own room. It stores that record under the song-select screen's current mode rather than the room's dance mode. If the two modes differ, the song list will not show the seeded record. The record should be stored under the mode the room actually plays, so the test checks what a real round would leave behind.

Right now the test calls ConfigDB.SaveSelfBestData with the mode cast from SelectMuscMgr.Instance.MusicMode. After EnterOwnRoom, the song list is opened from the room's setup button. That list probably looks up self-best data by the room's mode, which is MatchRoom.Instance.DanceMode. The select-music manager's mode may be left over from an earlier screen or may still be at a default. When it doesn't match the room, the seeded score is filed under the wrong key and the later checks on the song list are not testing what they claim to test.

My fix is to key the save on MatchRoom.Instance.DanceMode and leave the other arguments unchanged: chart 1, index 0, the controlled character id, 700000, true, EScoreRank_S. I'm not going to force SelectMuscMgr's mode to agree with the room, because that would hide the mismatch rather than reflect how a round records scores. I still need to confirm that MatchRoom.Instance is set once EnterOwnRoom returns, and that the song-select UI really reads by the room's mode. The comment should also say that the record is tied to the room's mode.